The yaw-stability check in the snapshot recording path reads the previous snapshot's yaw twice, and each read does its own quaternion-to-Euler conversion. I'd like it read once and reused. Behaviour must not change: small yaw changes still keep the previous heading.

Right now, when snapCount is above zero, the code finds the newest snapshot at (snapWriteIndex - 1 + 8) % 8. It then reads snapshotBuffer[...].Rotation.eulerAngles.y once for the Mathf.DeltaAngle comparison against normalizedYaw. If the difference is under 0.3 degrees, it reads the same value again to build finalRotation from pitch, that yaw and roll. Each read converts the quaternion to Euler angles again. The repeated long expression also makes the condition harder to read.

I'll store that yaw in a local previousYaw inside the snapCount > 0 block, so it only exists when a previous snapshot does. I'll use it for both the comparison and the Quaternion.Euler call. Since both reads come from the same unchanged buffer entry, they already return the same value. The 0.3 threshold, the write to snapWriteIndex and the buffer size of 8 stay as they are. Nothing else needs to change. A test should check that a yaw change under 0.3 degrees keeps the previous heading, that a larger change takes the new yaw, and that the first snapshot is stored as given.